Using an item from the bag has to keep working with the current item-use code, whose car argument is now named for the car slot the bag already passes. This applies to both a double-click on a slot and the "yes" answer in the item's action popup. Other code also needs one agreed answer to which bag kind holds consumables such as drinks, so lookups by item id stay consistent.

Today the bag wires each slot's DoubleClick to ItemUse.Use(e, false, carIndex: carSlot). The action popup does the same on ID_POPUP_YES, passing e.Kind != BagKind.Stack as the second argument. Both pass the value as a named argument called carIndex. ItemUse.Use's parameter is probably being renamed to carSlot, because the value is the bag's car slot and not an index. A named argument has to match the parameter name, so these two calls must change to carSlot: carSlot, or they stop compiling. The values and the other arguments stay as they are. Other callers of ItemUse.Use that still write carIndex need a look too.

Consumables are a separate gap. Drinks and other used-up items are stack items, kept by their string id, and ItemUse.Drinks is keyed by that id. Code that asks "is this a consumable?" should not hard-code BagKind.Stack itself. I'll give the bag a public constant equal to BagKind.Stack, with a comment saying why, next to PerPage. A test should check two things. A double-click on a slot reaches ItemUse.Use with the bag's car slot and false. Confirming the popup passes true only for non-stack entries.